On a manual invoice, the GL distribution lines come back with the wrong account number and name, or with none at all. The distribution stores a GL account ID, but the lookup matches it against the wrong table. Each distribution should show the account number and name of its GL account, so users can check where the amounts post.

GetSQL_GetManualInvoiceGLDistributions builds a query over FMS_InvoiceDistribution. It joins FMS_Account directly with ACC.ID = DST.GL_AccountID. GL_AccountID is the ID of an FMS_GL_Account row, not of an FMS_Account row. The chart of accounts is an FMS_Account row plus an FMS_GL_Account row that points back to it through AccountID. So the current join only returns the right AccountNo and AccountName when the two IDs happen to line up. Otherwise it returns another account's details or nulls.

The fix is to hop through FMS_GL_Account: join GLA on DST.GL_AccountID, then ACC on GLA.AccountID. Both joins stay LEFT joins, so a distribution with a missing or dangling GL account still comes back, with null account fields, and is not dropped. The selected columns stay the same, so callers such as GetGLDistributions probably need no changes.

I will extend the save-invoice test. It will insert an account and its GL account, save an invoice with one distribution on that GL account, and assert that GetGLDistributions returns "4100", "Storage income" and amount 300. Other queries that join FMS_Account straight to a GL_AccountID, for example the creditor invoice distributions, probably have the same bug and need a look.